Two things are off in the cosmos and landing views. A flagged system shows its ⚑ marker in the current-system line but not in the "> name" hover line, so the player can't tell that the system they are pointing at is flagged. A first landing on a planet can also put the player off the planet's surface. The hover line should show the flag too, and a first landing should start on the surface, in the middle of the near side.

The hover label in the cosmos view draws only "> " plus the hovered system's name. The current-system line above it already appends " ⚑" when `flagged` is set, so I'll apply the same condition to the hovered system. In the test that flags Eastia, I'll tighten the assertion to expect "> Eastia ⚑". Otherwise it would pass even without the marker.

For landing, the body constructor sets up its ground, air and sky arrays but never sets `lastPlayerX`. A first landing then starts from whatever value that field happens to hold, which can lie outside the editable width. I'll set it in the constructor: -GetEditableWidth()/2 when CanFlip() is true, 0 otherwise. I'm not changing the landing logic itself, since later landings should still reuse the remembered position. The new test zooms in, moves down, presses 'g', waits for `bodyAvailable`, lands, and checks that `transientPlayerTileX` falls between 0 and the editable width minus one. I still need to check how the negative offset maps to a tile index when the body can flip.